Editing a field that is not a choice type, such as a date or text field, wipes out its format. The format is replaced by the (normally empty) choices text in the working field list, in every group that has the field, and in the default metadata. Only choice fields should have their format rewritten from the choices. Two more problems sit nearby. Shared-field detection for a group can wrongly mark later fields as shared. And one operation near the end of the region swallows every exception, so failures go unnoticed. Users lose formats and get no error when something goes wrong.

When a field is saved, the code builds new_choices by joining the Choices entries with commas and trimming the trailing comma. It then writes FieldName and FieldType to the first two attributes of Fields[i], and unconditionally writes new_choices into the element's LastAttribute. The existing comment says this plainly: the last attribute is taken to be the format, and for non-choice types it becomes an empty string. The same unconditional write happens four times: on Fields[i], on the field under groupName in _metaDataFile, on every group in _metaDataFile that holds a field with the same name, and on every group in _defaultMetadataFile. So one edit to a non-choice field erases its format everywhere it appears.

The cause is that the format attribute serves two purposes. For choice fields it holds the comma list. For other types it holds a real format that must not be touched. I will compute a single isChoice from FieldType, true when it is "Choice" or "SingleChoice", and guard all four writes with it. The name and type updates still happen for every type. UpdateFieldsOnGroup still runs before SelectedField is looked up again, and that lookup is unchanged, so selection keeps working. In the two group scans I will add the check next to the existing itemOnGroup != null test rather than wrapping the whole loops. That keeps their shape close to what is there. Skipping the loops entirely for non-choice types would also work, but the conditional inside is the smaller edit.

I could instead try to preserve the old format by reading it before the write and writing it back, or by building new_choices only for choice types. Both still leave a write to LastAttribute for types that have nothing to say about choices. Not writing at all is clearer.

Edge cases. The comparison uses Equals on exact strings, so a type with different casing would be treated as non-choice. I will check how FieldType is populated, probably from a fixed list, so this should hold. If a field changes from a choice type to a non-choice type, its old choice list now stays in the format attribute. That is different from today, where it got cleared, and I should confirm it is acceptable. The SelectedField lookup by FieldName can return null if names diverge. That risk is not new, but the guarded writes still dereference it.

Two smaller issues are nearby. In the loop over fieldsOnGroup, flag is not reset per field. Once any field is found in another group, every later field is treated as shared too. Resetting flag to false at the top of each iteration makes the check per field. Where flag is consumed afterward still needs a look to confirm this is the intended meaning. Separately, the try near the end of the region has an empty catch (Exception) that silently discards any failure. Rethrowing with a bare throw keeps the stack trace and lets callers see the error. I need to check that callers handle it, or the UI may now surface exceptions that were hidden before.

Tests should pin down several things. Saving a Date or text field with a non-empty format leaves that format unchanged in Fields, in every group of _metaDataFile containing the field, and in _defaultMetadataFile. Saving a Choice or SingleChoice field with "Yes","No" writes "Yes,No" in all those places. For the shared-field check, a group where only the first field appears elsewhere should report just that field as shared. Finally, a forced failure inside the try should now propagate to the caller.